Chained camera fades are tracked wrongly. When a fade's completion callback starts the next fade, for example a fade to black that then fades back, the manager reports no fade running while the screen is still dark. Tests and game code that wait on the fade flag then continue too early. The flag should stay true until the whole chain has finished and the screen is clear.

Right now each fade coroutine in CameraManager runs its callback and only afterwards sets IsFadeActive to false and FadeRoutine to null. If the callback starts a follow-up fade, that new fade marks itself active and stores its routine, and the old coroutine then wipes both. So IsFadeActive reads false while the fade back from black is still playing. I'm moving the reset ahead of the callback in all three fade paths, so a fade started from the callback stays tracked and marked active.

The dialogue test works around the old behaviour today. It waits for the player camera together with !IsFadeActive before pressing E. With the fix, the wait for the player camera should stand alone, and the check after pressing E should require both alpha == 0 and !IsFadeActive. That pins the new rule: "not active" means the screen is clear. The movement test should likewise assert alpha is 0 once IsFadeActive goes false.

The EnterTruck helper also gets one more Engine.Step, so the truck's radio has a frame in which it sees the fade as over.